When a pallet transfer fails, the error is only written to the transfer status log. The user gets no message, and the selection column of the pallet detail grid can stay missing. The failure should be shown to the user, and the grid should return to a usable state.

Right now, when the transfer block throws, the catch stores ex.Message in msg and calls cn.InsertEstatusTransfer with the source and destination locations, idaqui and barcode, and nothing else happens. The operator sees nothing. The try body probably removes or moves the first column of dgvPalletDetail (the selection column) while it works, so an exception partway through can leave the grid without that column. I still need to confirm exactly where that happens in the try body.

My plan is to keep a reference to dgvPalletDetail.Columns[0] as seleccionar right after the location ids are resolved and before the try. In the catch, I put it back at index 0 only if Columns.Contains says it is gone, so I never insert it twice. Then I show msg in an Exclamation MsgBox titled "Advertencia". I keep the logging call where it is. A test should force an exception, then check that the column is back at position 0, that it appears exactly once, and that the warning shows.